On Mono, closing the selected tab leaves the window broken when another tab is still open. The tab that takes the closed tab's place becomes selected, but its page stays hidden: its editor is not visible and the window title does not name it. This happens when closing a document through the tab close command, whether it is empty, discarded with No, or saved first, and when closing the Favourites tab. After any close, the remaining selected tab should be fully shown, with its editor visible and the title naming it, as it is on Windows.

Today each branch of the close-tab loop sets noNEW, calls Cpanel.Focus() and then removes Cpanel.SelectedIndex. The focus move exists because Mono's TabControl throws when the selected page is removed while a control in it has the focus. That stops the crash, but the page is still removed while it is selected. Mono then hands the selection to a neighbour without showing it, so the editor stays hidden and the title is not refreshed. Moving focus alone cannot fix this. The page being removed must stop being the selected one before it goes.

I plan to add one helper, tableave, and call it before every removal. If another tab exists, it selects the tab after the current one, or the one before it when the current tab is last. That is an ordinary selection change, so the normal show and title logic should run. Once the page is no longer selected, the focus problem goes away too. With only one tab there is nothing to select, so it keeps the old Cpanel.Focus() fallback. Because the selection moves, removing SelectedIndex afterwards would delete the wrong page. I remove at the loop index x instead, which probably points at the tab being closed; I want to confirm that. The favourites save routine also focuses Cpanel before its callers remove fav_tab. I change it to call tableave only when fav_tab is the selected tab, since removing an unselected page should not need the selection moved. The existing skip of the selection change when one tab is left still needs a check against the new order.

The tests should cover closing a tab that is not the last one, with another tab remaining, and then check that the remaining tab is selected, its editor visible, and the title shows its name. They should also cover the discard path after a cancelled prompt, and closing Favourites while a document tab exists.